The account management flow has no test coverage. A player who closes the server list can open the account page and then the change-password page, but nothing checks how that page behaves. We want a scripted run that confirms the greeting, the validation tips for a missing old password and a wrong-length new password, and that a valid change reaches the server, shows success and closes the page.

The existing tests drive the game through the Play.Run script runner. They reach the server list with Play.ToServerList and check the printed scene and screen output with substring asserts. StartTests already does this, asserting that Server_List_Page(Clone) is gone from the text after the last "scene:". I want the same style for the password page: close the server list, click GUI/Account_Btn, then Account/Password_Btn. The account page greeting should read "你好，【player1】". The input fields have long, oddly spelled names (OlePassward_bg, NewPassward_bg, SurePassward_bg under Account_Password). I keep that shared prefix in one constant so the click commands stay readable.

The script should cover three submits. The first has empty fields and should give "旧密码不能为空！". The second uses the short new password "new1" and should give "新密码位数不对". The third sets matching new and confirm values and should send user/modify to the server and show "修改密码成功！". Each submit needs its own "screen" capture so every Tip message lands in the output. Closing is checked the same way StartTests does it: Account_Password/Sure_Btn must be absent after the last "scene:". The test runs out of process through Play.Run, so it does not interfere with the in-process message loop test.